The match tests confirm that practice runs start and keep the player in the first room, but nothing checks that the weapons actually work in play. A weapon could stop dealing damage, fail to consume ammunition, or break reloading, and the suite would still pass. I want a test that starts a practice match with each weapon (revolver, shotgun, machinegun, bow, slingshot, sword, spear), gets close to an enemy, attacks, and confirms the enemy is hit or killed. For guns it should also confirm that the magazine refills without creating ammunition. Melee weapons should report unlimited ammo. No engine errors should be logged.

Right now the match tests drive the bot through StartPractice and check room state and Engine.Errors. No test checks combat. The bot already gives me what I need: PlayUntil, Flat for horizontal distance, Face, and GameConsole.Do for "wait", "tap" and "swipe". I'll write one parameterised theory over WeaponType with InlineData. That way one failing weapon gets its own report, and I avoid seven near-identical facts.

The hard part is getting into range reliably. I'll add a small helper. It plays until currentRoom is 1 and at least one object is tagged "Enemy". It picks the nearest enemy by Flat distance. Then it waits in 0.2-second steps, facing that enemy each time, until the enemy is within the given radius, for at most 60 steps. After the loop it faces the enemy once more, so the attack points the right way. Waiting for the enemies to come to the player is simpler than steering the bot toward them, and melee weapons need that closeness anyway.

Weapons attack differently. The machinegun, bow and slingshot probably need the input held for a while (the bow likely has to charge), so I'll pass the attack as a command string per case: a plain "tap" for most, and "tap 0.5", "tap 1.2" and "tap 0.7" for the others. Shots can miss or arrive late, so after the first attack I allow up to four retries. Each retry waits 1.5 s and, if there is still no hit, closes to 2 units and attacks again. A hit counts if matchResult.enemiesKilled is above zero or any enemy has timesHit above zero. Checking kills covers an enemy that dies and is destroyed before I can read its counter.

For guns I check right after the first attack that BulletsLeftInMagazine dropped below magazineSize. Then I wait, note the total of AmmoLeft and BulletsLeftInMagazine, and reload with "swipe left". If the gun happens to be full, I fire once first so the reload has something to do. After 3.5 s the magazine must be full again, and the total must not exceed the recorded value, since a reload should never create ammo. For melee weapons I assert that AmmoText is "∞". Every case ends by asserting that Engine.Errors is empty. No production code needs to change.